On the Craft panel's decompose page, a chosen sword should break down as its ResolvecfgTbl row says: the page shows the cost and the stones it will give before the start. Once the sword is gone, the page should clear, so the cost reads empty and nothing stays chosen. A second press on start with nothing chosen should send nothing to the server. Today the page seems to keep or rebuild a stale selection, so a second press can fire another decompose request.

The count chooser, AddMinerNum, goes through SetNum when InitAddMinerNum runs. It first sets _finalNum to -1, so SetNum always sees a change and calls OnProvideNumUpdate. Its summary says each change calls that callback. So merely setting up the chooser fires the owner's count effects. On the decompose page those effects probably recompute cost and preview from whatever item the page still holds. After a decompose, re-initialising the chooser would then likely bring back a selection or cost for an item that no longer exists. That leaves the start button armed for a second request.

I would rather not make every OnProvideNumUpdate handler guard against being called during set-up. Instead, InitAddMinerNum will only clamp and show the count: 0 when max is 0 or less, otherwise within 1..max. It writes txtNum if that is present and fires no callback. The summary will say that only button changes call OnProvideNumUpdate, and that callers apply the count's effects themselves. Every caller of InitAddMinerNum still needs a look, because any caller that relied on the callback at set-up must now apply those effects itself. The decompose page also needs to drop its selection after a successful decompose and ignore start when nothing is chosen.

The test should choose the sword and check the cost label "[00ff00]10" and the preview count "[00ff00]2". It should then start the decompose and wait until item 6002 leaves BackpackList and the cost label is empty. A second press on start, followed by some frames, must show exactly one "recv 15800" request, and that one request must carry id 6002.